The tray icon's context menu entry for reporting a problem ("Relatar um problema") is wired up under a misspelled name: the menu item is called ctxMenuMain_SendErroReport and its click handler is ctxMenuMain_SendErroReport_Click, missing the "r" in "Error". This is inconsistent with the rest of the code, which already spells it SendErrorReportForm, and it makes the item hard to find by search. The tests also look the handler up by its name as a string. I'd like the spelling corrected everywhere it appears, with the menu looking and behaving exactly as it does today.

Right now the designer part of the main form declares a ToolStripMenuItem field named ctxMenuMain_SendErroReport. It creates the item, adds it to ctxMenuMain.Items between ctxMenuMain_OpenSite and ctxMenuMain_Config, and sets its image to report_error_16x16, its size to 185 by 22 and its text to "Relatar um problema". The Name property is also the string "ctxMenuMain_SendErroReport". Click is hooked to ctxMenuMain_SendErroReport_Click, which lives in the form's code file and calls SendErrorReportForm.ShowDialog with a message saying the user started the report. Nothing is broken at runtime. The only problem is the missing letter in the name.

The dropped "r" shows up in several places: the field declaration, the instantiation, the AddRange entry, the designer comment, every property assignment, the Name string, and the event hookup. It also appears in the handler method's name in the code file. I'll rename all of them together so that nothing keeps the old spelling. Fixing only the field would leave the handler name and the Name string inconsistent. Renaming the handler without updating the hookup would not compile.

The IDE's rename refactoring would cover the field and the method, but it would probably miss the Name string literal and the designer comment, so I'll also fix those by hand. I'll keep the designer file in its usual generated form and change nothing else: the same order in AddRange, and the same image, size, text and handler body. Only identifiers and the Name string change.

The risky cases are places where the name appears as a string, because the compiler can't catch those. One test calls OnMainForm("ctxMenuMain_SendErroReport_Click"), which probably finds the handler by reflection. If I don't update it, it will fail at runtime, not at build time, so it must change to the new spelling. I should also search the project for any other string lookups, such as Controls or Items searched by Name, and check whether the form's .resx file holds an entry keyed on the old item name. Those still need checking.

For tests, the existing report test should keep passing once its string is updated. It invokes the renamed handler, checks that a report gets sent, and compares the report count before and after. It would also help to assert that the main form has a method named ctxMenuMain_SendErrorReport_Click and that the context menu contains an item named ctxMenuMain_SendErrorReport. That way a typo or stray rename later would make a test fail, not silently break the lookup.